The server side of token authentication, StsServerTokenAuthentication, has no test coverage in the crypto core tests. Nothing checks the full round trip. In that round trip the server issues an encrypted random for a registered authenticator certificate. A token holding the matching private key decrypts it, adds its own random and signs the pair. The server then accepts the signed answer. We want a test that runs this exchange end to end with a software token. It should also confirm that an answer carrying a different random is refused, so that regressions in either direction get caught.

The tests in this class already build self-signed certificates through Service.CreateSelfsignedCertificate. They open them with the Read helper, which hands a container and key identifier to a callback. They also exercise PKCS#12 export and import. What they never touch is the STS authentication path in MelmeLin.CryptoCore.TokenAuthentication. Today a change to how GenerateEncryptRandom builds its CMS EnvelopedData, or to how VerifyRandom checks the client signature, would go unnoticed. No other production code needs to change. This is purely a coverage gap, so the work is a single new fact in this class plus the usings it needs.

For setup I plan two self-signed certificates. One stands in for the server, loaded as an exportable X509Certificate2 with an empty password. The other is the authenticator, whose encoded certificate goes into StsAuthenticatorInfo together with the Rsa provider. Reusing CreateSelfsignedCertificate keeps the test independent of hardware tokens. I also considered feeding canned base64 blobs to VerifyRandom. That would only test parsing, not whether the server's encryption and the client's decryption actually agree. So the client half should be real crypto through the Aladdin CAPI.

On the client side, inside a Read callback, I take TALEnvironment.Instance and the private key from the container. I decode random.EncryptRandomStr from base64 into a ContentInfo and pass its Inner to EnvelopedData. CMS.Decrypt with the token certificate then recovers the server's bytes. I build an StsRandomClientResponse from the result and pair the decrypted value with a 32-byte client random in StsRandom. For the signature I pick sign parameters from the environment's culture for the key's OID. The data signed is the UTF-8 of response.Random.ToString(). That string form has to match what the server reconstructs, and this is probably the most fragile assumption, so it is worth confirming against VerifyRandom. The signature goes into ClientSign as base64.

The test should pin down two outcomes. First, VerifyRandom returns true for the honest answer. Second, once Random is swapped for a pair of zeroed 32-byte arrays, VerifyRandom throws StsTokenAuthenticationException rather than returning false. That second check matters because callers rely on the exception to reject an answer that does not belong to the issued random.